When Rakuma listings are loaded from an Excel workbook, the out-of-stock name list is never cleared. A later workbook load therefore deletes listings flagged by earlier loads as well as its own. Each load should delete only the out-of-stock listings it found itself.

The Google Sheets load path sets rakumaNameList to a fresh list before it reads rows. The workbook branch, taken when File.Exists(textBox85.Text) holds, clears dataGridView10 but leaves rakumaNameList alone. The loop over the grid then appends every row whose stock cell is null, empty, "0" or not above zero. So on the workbook path the list keeps growing across calls, and the delete step probably removes items named by a previous load. I want the workbook branch to reset the list at the start, the same way the sheet path does. That is simpler than trying to dedupe or track which load added each name. The comments that describe the old asymmetry need rewording to match.

The existing test first does a sheet load whose out-of-stock names should not carry over. To pin this down, I'll extend it: call AppHost.ResetMarket, write a workbook with an out-of-stock "スニーカー 25cm" and an in-stock item, point textBox85 at it, and click button94. The test should assert that the sneaker is gone while "ヘアオイル 100ml", which the workbook never mentions, survives.